When a player leaves the world map and enters it again, the castle and monsters in the view answer no longer appear, and tiles do not get their server ids back. A second visit should show the same entities as the first.

ClearAllEntitys copies the manager's EntityDict into a list and calls Destroy on each entity. Its comment claims the copy is needed because Destroy may remove entries from the dictionary during the loop, but that does not happen. Destroy leaves each entity in the dictionary with its data torn down. On the next visit, the view update probably finds the id still in the dictionary, treats the entity as existing, and reuses a dead object instead of making a fresh one. That is why the building and monster stay hidden. The simplest fix is to clear the dictionary once the loop finishes, so the next visit creates the entities again. Making Destroy remove itself from the dictionary would spread this concern into every entity type. I keep the copy so the loop stays safe if that ever changes, and I correct the comment.

The world-window test for the second visit should deliver a view with the own castle and a monster before leaving the map. After re-entering, it delivers the same view again. It then asserts that building 1 and monster 9 have active EntityObj objects and that tile 299,398 carries server id 9. The test's cleanup needs to destroy MapEntityMgr and drop the world and monster tables it loaded.